When Whitebeard's leap dive is cut off before it reaches the impact, for example by a stun, the Body animation layer stays frozen in the dive pose afterwards. An interrupted dive should release that layer so the character returns to normal movement animation and stops looking stuck mid-dive.

Right now WhitebeardLeapDive's OnExit stops the trail, calls SuppressLandingFor(0.3f) on the weight component, and hands off to base.OnExit. It never touches the Body layer. When the dive ends normally, WhitebeardLeapImpact takes over and poses that layer itself. When the dive is cut off, nothing resets it, so the layer keeps playing the dive pose. The fix is to crossfade back to "Idle" over 0.08 seconds in OnExit, guarded by the existing `valid` check so we only pose when the state set up properly. Doing it on every valid exit is fine because the impact state re-poses right away. This matches what I'm doing for the Gura charge, which has the same looping-pose problem.

For the test, I'll start a dive, wait until the body state is WhitebeardLeapDive, apply SetStun, let some time pass, and then assert that Animator layer 0 reports "Body.Idle".